When a player types a chat message that contains a word from the game's word list, the message currently goes out to the host unchanged. Each listed word should instead be sent masked, with one star per character, so the rest of the message still reads normally.

Today the chat box takes the typed text, encodes it, and sends it to the host as the 100/1012 packet with nothing changed. The main window test only checks that the encoded bytes of 你好 (c4e3bac3) appear in that packet, so it would never notice a listed word going out. The masking has to happen before the text is encoded. After encoding, a single Chinese character takes two bytes, and masking there would give two stars per character instead of one. Where the word list comes from and how it is loaded still needs a look, since it probably already exists elsewhere in the project.

For the test, I type 你好外挂, where 外挂 is on the list. I then assert on the exact bytes c4e3bac32a2a00: the untouched greeting, exactly two stars for the two masked characters, and the terminating zero right after them. That pins down three things: the mask counts characters and not bytes, the text before the word is unchanged, and nothing is left over after the masked word. The part of the test that checks incoming chat still passes through unmasked stays as it is.